On the port alert tab of the country maintenance screen, each alert row shows its port name, but its title, description and active state come up empty or default, even though the country detail data supplies them. Users cannot tell alerts apart or see which ones are active without opening each one. Every row should show the title, description and active flag it was loaded with, and a test should pin this down.

The current test, APortAlertRow_ShowsItsPortName, feeds a country whose MappedPortAlertDetail holds only PatId and PrtName. It asserts on PortAlertList right after setting IsSelected, which assumes the tab loads synchronously. Because the data never includes a title, description or active flag, it cannot catch those fields being dropped. I think the cause is in the alert detail view models. CountryAlertDetailViewModel passes the model to its base constructor but never seeds its own backing fields. So _title, _description, _isActive and their neighbours keep their defaults, and the properties read empty. The port alert rows probably have the same gap, which still needs a look. I'd rather copy the values from the model into the fields in the constructor than make each getter read through to the model. That keeps the existing property and validation setup as it is. CreateValidations and InitialseAttachments still run after the fields are set.

All the fields the view model keeps get seeded together: CatId, CrtId, RowIdentifier, Title, Description, IsActive and IsDeleted. That way save and delete paths also see the loaded identity and deleted state, not blanks. The test should supply Title, Description and IsActive=true and check each on the single row. It should also wait with PartTestHost.Until until PortAlertList is non-null and non-empty, because loading may finish after selection. Otherwise the check could be flaky, or fail for the wrong reason.